Redoing a slide duplication should bring back the same slide copy that undo took away. Today it makes a fresh duplicate of the target. That breaks identity for anything that kept hold of the first copy, such as tree nodes or later redo steps.

DoCommand always calls Slide.Duplicate(TargetSlide) and adds the result to TargetPresentation, keeping it in mNewSlide. Undo removes that slide. When the command runs again as a redo, it makes a second, different object. The removed copy stays orphaned, and any later commands or UI that refer to the first copy now point at a slide that is no longer in the presentation. The comment already says the duplicate is kept for undo and selection, so redo should act on that same slide too.

I'll branch on IsRedoing. When redoing, I call mNewSlide.Unremove(sender). Otherwise I duplicate and add as before. I rely on Unremove putting the slide back where it was, under its parent; I should check that it does. A test should redo after undoing a duplicate and assert three things: the slide is no longer removed, the tree node's Tag is the same object, and the slide count is as expected.